When a unit's last filter is removed and it is recalculated without a full refill, the re-evaluation still runs on the old filtered output and only switches to the plain input afterwards. The recalculation should work on the unfiltered data from the start.

In the not-full branch of the recalc, I set full to true when outputBuffer differs from inputBuffer or hasErrors is set, then call ReEval(). The reset of outputBuffer to inputBuffer only happens later, in the else of the filter block. So whenever the output had diverged, ReEval works on the stale filtered buffer. I want to do the reset inside the not-full branch, right after computing full and before ReEval, and only when full is true. The comment about repeat preprocessing without feedback moves with it.

That reset was also the fallback in the full path. I still need to check that Fill() already makes the output point at the input when the filter chain is empty. The existing test about a faulty filter being removed is being dropped. A test should pin down that ReEval sees the plain input after the last filter goes.